The revive dialog code is hard to read. A local variable holding the localized "only need" price text has a misleading name, and there are redundant `base.` qualifiers on `enabled`. The wanted outcome is clearer naming with identical behaviour: the same text and price are shown, and the component is disabled at the same points.

In showDiamond, the localized "onlyneed" string from the Shop scene script goes into a local named wwwStrLenth. The name suggests a length or a web request, but the value is really just the prefix text. Lab_Str then shows that prefix plus DiaNum + diamondsNum. I'm renaming the local to onlyNeedText so the name says what it holds. Elsewhere in the class, the endless-mode check and bornAgainHandle set base.enabled = false. The class probably doesn't hide enabled, so base. adds nothing and plain enabled reads better.

This is purely cosmetic. The rename stays within one method, and dropping base. only changes behaviour if this class itself declares its own enabled member, which I'll check before relying on it. No callers change. A test would pin down the label text for a given DiaNum and diamondsNum, and confirm the component is disabled after bornAgainHandle and after the non-endless path.